The Android bridge calls to UnityTools use local names like `ajs`, `mac`, `otherClass` and the misspelling `minite`, so readers cannot tell what each value holds. Rename them after what they actually hold, and keep behaviour exactly the same.

In BoFang, the result of `TestPhone` from the Android `UnityTools` class goes into a bool named `ajs`. That bool, together with a non-empty `hd_url`, decides whether the HD branch of the quality selection runs. The name says nothing about where the value comes from. The `isLoading` results `js`, `sjs` and `ujs` are also terse, but they follow an hd/sd/uhd pattern, so I'm leaving them alone. I'm renaming `ajs` to `testPhone`, after the call that fills it, and updating its one use in the condition. The check stays the same: `testPhone==false`.

The same cleanup covers the other callers of the bridge. In JieKo, `getPlatform` ends up in `mac`. That name is wrong, because the value is a platform or channel string that gets assigned to `qudaohao`. In PlayerUIManager I'm renaming `otherClass`, including its `Dispose` call, and fixing `minite` to `minute` in ConvertTimeInt2Str. Everything renamed is local, so no serialized fields or public API change. No test can see a pure rename, but an existing playback path should still pick the same quality and show the same time strings.